A workspace today has no way to say which studio pages make up its default layout for the default window profile, and no single place to get its studio pages made. Derived workspaces need to supply the pages for each side and for floating books, while a plain workspace should open with only the document area.

The workspace class has regions such as Menu, but nothing about studio pages. Something probably needs to build a default layout for the default window profile, and it has to ask each workspace what goes on the left, right, top and bottom shelves and what floats. I am adding one virtual hook per docking side that returns shelves, plus a fifth for floating books. Each one returns an empty list by default, so a plain workspace keeps a layout of the document area alone. I am also adding a read-only PageFactory property backed by a readonly WorkspacePageFactory field, so derived workspaces build their pages in one place instead of each making its own factory.

I am using separate protected virtual methods rather than one method keyed by side. That keeps overrides simple, and floating pages are a different kind: books, not shelves. The default layout builder is whatever calls these hooks, and it still needs checking that it handles empty results. A test should confirm that a base workspace gives five empty sequences, and that an override's pages show up in the right place.